The settings store is moving from the Access file to a SQLite database. The shared data layer cannot create commands or parameters for SQLite yet, so the settings DAOs fail with "Banco de dados inválido" as soon as they run against it. SQLite should work there as the other database kinds do.

This factory switches on ConnectionManager.TiposDeBanco to hand back a provider-specific command and a provider-specific parameter. SqlServer, Oracle and MySql each have a case, and anything else falls through to the default, which throws "Banco de dados inválido". The settings code is now opening a System.Data.SQLite.SQLiteConnection and building IndicadoresDao and ConfiguracoesDao with TiposDeBanco.Sqlite. Each of those calls ends up in the default branch. The fix is to add a Sqlite case to both switches. The command case returns a new SQLiteCommand. The parameter case builds a SQLiteParameter named "@" plus the field name, with size and source column set the same way the Oracle case sets them.

SQLiteParameter takes a plain DbType, so I convert with lTd.ToDbType rather than a provider-specific mapper. I still need to check that ToDbType covers every type the settings tables use. The adapter code elsewhere also needs Sqlite cases for fill, update and dispose. A test should build a command and a parameter for Sqlite and run one settings read and one write against a fresh .db file.